The cleanup of old appeals misbehaves in a few places. Building the list of incoming appeals to clean crashes when an appeal has a registration number but no registration date. A full purge of an outgoing appeal deletes its cover letters but can leave their file rows behind, and can skip the reason file, when those files hold no content. Worse, a full purge removes the applicants of whichever incoming appeal happens to share the outgoing appeal's id. The cleanup should list every appeal without crashing, remove everything it deletes, and never touch unrelated incoming appeals.

When the cleanup builds an ItemToClean for each DB_InAppeal, the description falls back to "-" only when SED_REG_NUMBER is empty and SED_REG_DATE is null together. If the number is filled and the date is missing, the other branch calls SED_REG_DATE.Value and throws, which takes the whole listing down. I want a null-conditional call there instead. With that, such an appeal shows its number followed by "от" and an empty date, which is acceptable for a listing. A guard on the date alone would be no better, because it would hide a number the user needs to see.

In the outgoing-appeal purge, file removal for each cover letter only runs when at least one of its FILES has FILE_CONTENT. That makes sense for a partial clean, where the goal is to wipe content. With CleanKind.All, though, the cover letters are removed right afterwards through Table_CoverLetters.RemoveRange. A letter whose files are already empty then loses its own row while its file rows are never handed to RemoveFiles. The reason file has the same content check, so a full purge can skip it in the same way. The fix I prefer is to extend both conditions so that CleanKind.All always goes through RemoveFiles. This keeps the deletion inside RemoveFiles, with whatever it already does for each kind, rather than adding a second path that deletes files directly. I am assuming RemoveFiles copes with files whose FILE_DATA or content is already null, but that still needs a look. The comment above the cover-letter loop needs rewording so it no longer describes leftover file rows as intended.

The applicants block filters Table_Applicants by InAppeal.Id == outAppeal.Id. That compares an incoming-appeal key with an outgoing-appeal id, so it deletes the applicants of some unrelated incoming appeal whenever the ids coincide. Fixing the filter is not possible here, because this code has no incoming appeal to key on. I am dropping the block entirely. Whether outgoing appeals own applicants through some other link probably deserves a check, but guessing at one here would risk the same kind of mistake.

In the same pass, related code around outgoing-appeal texts changes too: a template can be stored without an organisation, GetText falls back to that shared template, and GetText returns null on a database error instead of the error message. None of that touches this purge.

Tests should pin the following down. First, an incoming appeal with a number but no date produces an item in the listing without an exception. Second, a full purge of an outgoing appeal whose cover-letter and reason files have no content leaves no orphaned file rows. Third, an incoming appeal whose id equals the purged outgoing appeal's id keeps its applicants. Finally, a non-All clean should still skip letters and reason files that have nothing to wipe.